In the certificate download action of CertificateController, the site identifier read from the PKI status sits in a local called `simple`. The name says nothing about what it holds, so anyone reading the mobileconfig and zip branches has to look back to learn what is passed in. It should be renamed to match its content, with no change in behaviour.

The action fetches the CA certificate PEM and returns 404 if it is null. It then reads `_pki.Status.SiteId` into a local named `simple` and switches on the fixed file name `datei`. Two branches use that local: `ZertifikatPaket.MobileConfig(pem, simple)` and `ZertifikatPaket.Zip(pem, simple)`. The name is unclear and does not say that the value is the site id, so I am renaming it to `siteId`. I considered inlining `_pki.Status.SiteId` into both calls. I am keeping the single read into a local instead, because both branches then use the same value and the switch stays short.

The fixed file-name whitelist, the content types and the 404 fallback all stay as they are. Only the identifier changes, so the existing tests for the download endpoint should still pass. If no test exists, one should check that the mobileconfig and zip responses still carry the site id from the PKI status. The same pass also fixes other unclear local names elsewhere, such as `zwische` becoming `zwischen` and `Cast` becoming `Unicast`. Those are likewise purely cosmetic.